The player's noise-wave pool, NoiseVolumePool, keeps its free and used noise volumes in two synced lists. Right now those lists never reach clients. Nothing on a client handles the list-change messages, and the lists are not bound to the behaviour that owns them. A client's copy of the pool therefore never learns which volumes exist or which are in use. The pool's contents should mirror from server to clients the same way the behaviour's command already works, so that noise waves can be shown and used on joined clients.

NoiseVolumePool already has the hand-written networking scaffolding for its command. Its static constructor registers InvokeCmdCmdSpawnNoiseVolumes under kCmdCmdSpawnNoiseVolumes and registers the behaviour with NetworkCRC. The two SyncLists, freeVolumes and usedVolumes, get no matching treatment. They are never told which behaviour owns them and under what hash, so they probably cannot send their changes. No sync-list delegate is registered either, so an incoming list message for this type has nowhere to go. That explains why a client's pool stays empty.

I'll follow the pattern the command registration already sets rather than invent another route. Each list gets a stable key from its field name via GetStableHashCode, and an invoker that casts the behaviour to NoiseVolumePool and calls HandleMsg on the right list. Both invokers are registered with RegisterSyncListDelegate in the static constructor. When the invoker runs with no active NetworkClient, it logs an error naming the list and returns, the usual guard for list handlers. Binding happens in Awake through InitializeBehaviour with the same keys, next to the existing GameStarted subscription, so it runs before any sync traffic. The static key fields must be set before the delegates use them. They sit in the class's static initialisers, which probably run ahead of the static constructor body, but that is worth confirming.

A test should spawn a player prefab that carries a pool, with a pool size of one and a noise-volume prefab registered on both sides. It should then check that the client's copy ends up seeing the server's list contents. The test setup elsewhere is already being extended in that direction. The CRC registration still passes 0 channels, which I leave as is.